The subscription data proxy no longer builds. `Subscription` is ambiguous between the gRPC type and the engine DTO type, and the pairing of subscription and activation-state streams does not resolve. The proxy should compile again and keep emitting the same engine subscription values.

The proxy imports both BrabeZa.AppService.Grpc and BrabeZa.Client.Engine.Dto, and each of them defines a `Subscription`. That makes `new Subscription { Status = SubscriptionStatusType.NONE }` in the StartWith ambiguous. I am adding a using alias that binds `Subscription` to the engine DTO. The other proxy files in this area already use that convention, and it is tidier than spelling out the full name at each use. The gRPC side stays reachable through `x.Item1.Subscription`, which is a property access, so the alias does not affect it.

The selector-less `CombineLatest(activationStateObservable)` probably depends on a tuple-returning overload that the Rx version in use does not have. I am passing an explicit `(a, b) => (a, b)` selector. The Select can then keep reading `Item1` and `Item2` and calling `_converter.GetSubscription` unchanged. A test should check that observers see the NONE status first and get a converted subscription only after both sources have emitted.